In the insert-page-object list, clicking an object name fails for objects whose source contains quotes or line breaks: the click handler's script breaks and nothing is inserted. Every listed object should insert its full source unchanged, whatever characters the source contains.

Right now sSource is HTML-encoded once and then used in two places: inside the onclick attribute as the argument to insertObject('...'), and as the value of a hidden input. HTML encoding is right for the attribute, but the browser decodes the entity references before it runs the handler. A single quote in the source then closes the JavaScript string literal early, and a raw line break inside the literal is a syntax error. So the call never happens, or it gets a cut-off argument. The hidden input has no such problem because its value is never run as script.

I'll build a separate string for the handler. It is JavaScript-string-encoded first, so quotes, backslashes and line breaks become escapes, and then HTML-encoded so it sits correctly inside the double-quoted attribute. The order matters: the browser undoes the HTML layer first and then parses the JavaScript. The hidden input keeps the plain HtmlEncode'd sSource so its value stays byte-for-byte the source. A test should render an object whose source has a single quote, a double quote, a backslash and a newline, and check that insertObject receives exactly that text.